The validation branches in our V1 status-report controller each build an error response, store it in a throwaway local named httpResponse2, and return that local on the next line. The same pattern is repeated under different names across the other API controllers. The temporaries add noise, and reusing one name in every branch makes the early-exit checks harder to scan. I want each validation failure to return its error response directly. Every status code and error message must stay exactly as it is, so that API clients see no difference.

In the status handler, every failed check does the same two steps. It builds an Error with a message and calls Request.CreateResponse<Error> with BadRequest, or NotFound for "GUID not found". It assigns the result to a local HttpResponseMessage called httpResponse2 and then returns that local straight away. The variable is never read again or changed, so it carries no meaning. The same name is also declared separately in several sibling blocks, which makes readers wonder whether something else depends on it. The checks covered are the parse failure, the unknown GUID, a missing LastUpdateTimeUTC, null or empty StatusParameters, a missing STATUS parameter, and the -99 invalid-status case.

The fix is to return the CreateResponse call directly in each of those branches. I'm keeping the Error err local. It names the payload, and inlining it too would make each line longer without making it clearer. I'm also not pulling the branches into a shared helper such as a BadRequest(message) method, even though the repetition suggests one. That would change the structure of the method and make this more than a mechanical cleanup. Keeping the explicit generic argument <Error> keeps the calls the same as before.

The other controllers use the same pattern under other names: l_HttpRequest and l_HttpResponse in the equipment controller, including the Created response, and hrm in the LPR hit controller. They get the same treatment so the codebase reads consistently. The LPR controller calls CreateResponse without the generic argument, and I'm leaving that as it is. The try blocks, the comments about case-insensitive parameter matching and the -99 sentinel, and the swallowed forwarding errors all stay untouched. No control flow moves, because each return sits exactly where the assignment-and-return pair was.

Behaviour should be identical, so existing tests should pass without edits. If coverage is thin, tests should pin down the status code and error message for each validation branch. That means 400 for the parse failure, the missing or empty fields, the missing STATUS parameter and the invalid STATUS value, and 404 for the unknown GUID. In the equipment controller, the Created response should keep its Uri.